The software-update info data access class reports success from its add and update methods even when the database write fails. The error is logged and shown to the user, but the caller still gets true and carries on as if the row were saved. Callers need both methods to return false whenever the INSERT or UPDATE does not go through, so they can react to the failure.

Today the add method builds an INSERT into SoftwareUpdateInfo and passes it to MC2DAO's RunCommand, ignoring what comes back. The update method does the same with its UPDATE keyed on DLLName. Both then return retValue. The comment above the insert says Add always returns true, so retValue is probably initialised to true and never changed. In the catch blocks an AuditLog entry is written and a MessageBox is shown, but retValue is still left alone. So callers cannot tell a failed write from a successful one. I want the returned bool to reflect the actual outcome, and the comment should say so.

The least invasive fix is to use what RunCommand already gives back. I'll treat a non-null result as success and a null result as failure. I still need to confirm that RunCommand returns null when the command fails without throwing, rather than swallowing the error some other way. If it doesn't, the null check alone won't catch those failures. For the exception path, I'll set retValue to false explicitly in each catch, so the result doesn't depend on how retValue was initialised. The logging and message box stay as they are. Callers that ignored the return value are unaffected. Any that relied on it being true still need a look. A test should pin down three cases for both Add and Update: RunCommand returning a non-null result gives true, RunCommand returning null gives false, and an exception during the call gives false.